When a PIC upgrade stalls, the tool never reports it. The progress watchdog fires once and then goes quiet, so the "PIC Upgrade failed" warning never appears and the UI sits in an upgrading state. When the PIC step finishes without the reset-delay follow-up, the tool still marks the upgrade as PIC-done instead of going back to idle. Wanted: stalled attempts are reported, and every finished attempt leaves the UI idle and ready to retry.

Right now tmrPicUpgrCnt has a 20000 ms interval but AutoReset is false. HandlePicUpgradeCountTimer therefore runs once, and intPicUpgrCounter can never climb past 10. The failure branch that shows the "PIC Upgrade failed" message and disconnects telnet is unreachable. I'm switching the timer to AutoReset = true so it keeps ticking until something stops it. When the counter goes past 10, the handler now also sets intPicUpgrCounter back to zero and pushes UPG_PROGRESS_IDLE. That way a retry starts from a clean count and the progress display doesn't stay frozen behind the warning.

Because the timer now repeats, every path that ends the PIC step must stop it, or it would eventually raise a false failure. In the completion handler, the branch that starts tmrPicUpgResetDelay is left as it is. The other branch currently falls through to set UPG_STATE_PIC_DONE and log it. It should instead stop tmrPicUpgrCnt, clear the counter, set currUpgradeState to idle, set the progress state to idle, clear the status text and return. I still need to check whether any other place completes or aborts the PIC upgrade and would also have to stop this timer. Tests should cover three things. A stalled upgrade produces exactly one failure message after the counter passes 10, and afterwards the counter is zero and the timer is stopped. The non-reset completion path leaves state, progress and status idle. A later attempt starts counting from zero.